Achievement progress can be lost: when a post to the platform fails and is queued for a retry, a later event that carries a lower count cancels that retry, so the higher value is never sent. This should be fixed, and the model tests need a way to stand in for the platform so the behaviour can be checked.

Today the achievement controller calls RemovePendingRetry(id) before it scans its stored platform achievements. That means any progress event cancels the queued resend, even one whose lower or equal count never leads to a post. I'll move the removal to the two places that really send something: updating an existing entry and adding a new one. That way a stale event leaves the pending retry alone, and the retry still sends the stored higher progress.

To test this through the model world, StartModel has to accept a platform implementation. Right now it passes null as the first argument of RootView.Inst.Init, and only baseComms can be injected. I'll add an optional IPlatformComms parameter that defaults to null and pass it through in that slot, so existing callers keep working. The test should use a recording platform that returns an empty list and holds each post. It posts 5, fails that post with needsRetry, then sends an event of 3 and checks that nothing new is posted. After ticking, it checks that the resend carries 5.